A public interface for reading a button's draw state, check state and element button state sits in the Infragistics.Win namespace as part of the public surface. It appears to duplicate what the button elements already expose, so it should be dropped.

The interface declares three read-only members: ButtonDrawState (a ButtonState), CheckState, and ElementButtonState (a UIElementButtonState). The button elements compute their draw state themselves. They start from Normal and add Pushed on MouseDownAndOver, Checked for Checked or Indeterminate, Inactive when disabled, and Flat in flat mode. The checkbox glyph path is moving to a single CheckBox glyph whose checked look comes from glyphDrawingInfo.ButtonState, so that path probably no longer needs a separate checked/unchecked source. I delete the interface outright rather than keeping it, since keeping it would leave a contract with nothing meaningful behind it.

Anything still naming IButtonDrawStateSource, as an implemented interface or a cast target, has to be found and fixed, or the build breaks. I still need to check every use. In the element classes, the bare ButtonState enum references sit next to a ButtonState property of type UIElementButtonState. Qualifying them as System.Windows.Forms.ButtonState removes that ambiguity. The first test is that the solution compiles. Beyond that, a test should confirm that the ButtonDrawState flag combinations are unchanged for pushed, checked, indeterminate, disabled and flat buttons.